When a user edits a colour, the menu glyph pictures keep the old ink. Reopening a menu shows icons drawn in the previous colour until some other key, such as size or variant, changes. Menus should show the new colour straight after the edit.

IconPictures caches menu glyph bitmaps by glyph, ink, size and variant, so reopening a menu reuses them. Where a colour resource is edited, the code either replaces the Color, mutates the existing SolidColorBrush's Color in place, or stores a new brush. The ink part of the key is a string name. It probably names the resource rather than holding the colour value, so after an edit the key still matches and the stale bitmap comes back. Folding the colour value into the key would also fix it, but the tuple shape is used wherever pictures are looked up. Clearing the whole cache in the edit path is simpler and costs little, since colour edits are rare and pictures are redrawn lazily.

I will clear after all three assignment branches and before the rim rebuild, so edits with and without a rim twin are covered. The comment above the dictionary should also say that a colour edit rebuilds it. A test should edit a colour after a menu has drawn its icons. It should check that the next request gives a newly drawn bitmap rather than the cached instance, and that repeat requests with no edit in between still reuse it.